The Fuzhou overload uploader (UpLoadFgzcData, picked through CzUploadPlatform) only handles tickets that are already waiting when uploads start. A vehicle weighed afterwards stays at UploadState 0 and never reaches the platform. Stations whose id is not purely numeric, such as "ST07", fail outright: their pending tickets are never found. Tickets weighed while the program runs should go out on the uploader's regular pass, with the picture first and then the vehicle record, for any station id. The test should cover a ticket saved after start and a non-numeric station id.

The uploader's constructor creates a System.Windows.Forms.Timer, hooks Timer_Tick and sets a 1000 ms interval. It then calls LoadDate once, but it never enables the timer. The only scan is therefore the one at construction, and anything weighed later waits forever. The existing test hides this because it saves the ticket before UploadServices.Start, so that first scan picks it up. The query that selects pending rows also pastes PublicUploadDataCommClass.stationId into "Station =" without quotes. The test data assigns Station as a string, so the column is probably text. A value like ST07 then reads as an identifier rather than a literal, and the query fails or matches nothing.

For the timer, the smallest fix is to set timer.Enabled = true in the constructor, next to the interval. I considered calling LoadDate from UploadServices.Start or from some other periodic hook, but the class already owns a tick handler that was meant to drive it. Enabling the timer keeps the scheduling where it already lives. For the station, I quote the value in all four branches of the switch: the SQL Server/default cases and the two ODBC ones. Fixing only the branch the test uses would leave the KDW and MySQL setups broken. The rest of each query stays as it is: today's records for SQL Server and default, everything pending for ODBC, newest first.

There is a timing catch. The tick does not do a full pass every second. Judging from the test's needs, a counter in PublicUploadDataCommClass spaces the real pass to about once a minute. A test cannot wait that long, so it resets PublicUploadDataCommClass.count to 0 after saving the ticket to make the next tick do the pass. WinForms timers also fire only when messages are pumped. The test calls Application.DoEvents before starting, which clears out any queued ticks first. It then uses PumpUntil on "fgzc/data" rather than server.WaitFor, so the ticks actually run. PumpUntil becomes internal, probably so other test classes that drive WinForms-timer uploaders can reuse it.

The test is reordered so that UploadServices.Start comes before the ticket and its CloseUp picture exist. That proves the upload comes from the timer and not from the constructor's scan. The station id becomes "ST07" both in SysOptions.stationid and on the ticket, so the quoting is exercised. The doc comment is changed to speak of the timer's scan instead of the first scan at start.

The test should still check the following. The picture request's fileName is the serial number followed by "_CloseUp.jpg". The data request's requestParameter carries the plate, the weight as 46000.0 and axle 3. After the platform's "000000" reply, the ticket ends up with UploadState 1. The remaining assertions on lane and picture address keep their present form.